The trending book categories report passes its chart and grid parameters under names the shared Scoms chart and grid components no longer use, so the X/Y fields and paging are not set. The report should bind to the current parameter names so that its chart and paged grid work again.

Right now TrendingBookCategoriesComponent hands ScomsChart the DTO property names through "XField" and "YField", and it turns on paging in ScomsGridView with "AllowPaging". Across the reports the shared components now use XName/YName for the field bindings and EnablePagination for paging, and the sibling sub-sector and trending books reports are moving to the same names. Because these are string parameter names in a hand-written render tree, the compiler never catches the mismatch. When the components render, they probably throw because the parameter is unknown, or they leave the bindings empty, and either way the chart and grid break.

The fix is a rename of the keys only. The values stay the same: "CategoryName", "IssueCount", true, and the sequence numbers. I'm keeping the string literals instead of switching to nameof here, because the existing comment already warns about renames, although nameof would be the sturdier choice. A render test should check that the chart takes XName/YName and that the grid takes EnablePagination without any unknown-parameter error.